The symbol and navigation code still reaches into parsed symbols through one-letter members such as k(), p() and f(), and the file-model and navigator types have the same problem. Nobody reading the create-implementation smart tag can tell what "k" or "f" means without looking it up. These members should be renamed to descriptive names, such as the symbol's kind and its start and end offsets. The behaviour of the smart tag and the navigation bar must not change.

Today the smart tag reads sb.Symbol.k() to check whether the symbol is a function kind and to tell constructors from other functions. It uses sb.Symbol.f() for the position just past the declaration, where it looks for the call operator. It uses sb.Symbol.p() for the start of the range it checks against the change tracker. Only the comments explain what these accessors mean, which is fragile. The navigation bar has the same issue, with container.f, .d and .b. I am replacing the accessors with named members: Kind, StartOffset and EndOffset on the symbol, plus Functions, Scopes and BuildFileModel/CanNavigate elsewhere. I prefer this to adding more comments, because the names then explain themselves at every call site.

This is a pure rename, so every use has to move to the new names together. That includes the navigation bar manager's scope and leaf handling, the navigator entry points in SourceInsights, and the symbol type itself. If any caller is left behind, the build breaks. I need to be careful with the mapping: f() becomes EndOffset and p() becomes StartOffset. If I swap them, the smart tag would quietly build the wrong range, or look for the call operator in the wrong place. The destructor case still depends on deltaOper, because destructors report SymbolKind.Constructor. A test should confirm that the tag is offered for the same function declarations as before. It should also confirm that constructor, destructor, const and plain implementation modes are chosen as before, and that the navigation bar still jumps to the same offsets.